In the method of the ENVIS.Model code that maps a value's Type to its byte length, return type and the names of the append/read methods, the local variable holding the type's name fragment is called `lto`. The name says nothing about what it holds, so anyone reading or extending the type mapping has to trace through to the end of the method to see that it becomes part of names like "append_u32_BE". Please give it a name that states its purpose. Nothing about what the method returns or produces should change.

The method walks a long if/else chain over Type. For each supported type it sets the local len, chooses a retType, sometimes clears BigEndian, and stores a short token in the local `lto`: "s64", "u16", "float", "DateTime", "String", "bool", or "Bytes" for every array type. After the chain, if BigEndian and valTyp are both true, "_BE" is appended to the token. Then appendStr becomes "append_" plus the token and readStr becomes "read_" plus the token. The comment at that point says the resulting names look like "append_u32_BE" and "read_u32_BE" and that they are looked up by name.

The only problem is readability. `lto` is a short, opaque name, and it is unclear what it stands for. A reader meeting it at the top of the method cannot tell that it is the suffix for method names until they reach the last few lines. The method already has to deal with a confusing local len that shadows the field this.len, so I want the other locals to be as obvious as possible. The variable really is the type-dependent suffix that follows "append_" and "read_", so I will call it typeSuffix. I thought about names like methodSuffix or typeName. typeName could be mistaken for a CLR type name, though, and the token is more than a method suffix, since it encodes the type plus an optional byte-order marker. typeSuffix fits how it is used.

This is a straight rename of a local. Every assignment in every branch changes, and so do the "+=" that adds "_BE" and the two concatenations. The string literals stay exactly as they are. So do the len and retType assignments, the BigEndian clearing for single-byte, string, bool, byte[] and sbyte[] types, and the valTyp = false setting for the multi-byte arrays. Because the variable is local, nothing outside the method can refer to it, and no other file needs to change. I also leave the shadowing len local and this.len alone. Renaming those too would be a separate change that deserves its own care.

Definite assignment still needs checking. The declaration has no initializer, so the compiler already requires that typeSuffix is set on every path that reaches the concatenation. The branches that cannot be seen completely, such as the one for float[] and whatever follows sbyte[], probably either assign the token or leave the method another way. The rename does not change which paths assign it, so the build will still catch any gap just as it did before. I also need to make sure no other local or parameter in the method is already called typeSuffix, so the new name does not collide.

Edge cases stay exactly as they were. Byte arrays keep valTyp true but clear BigEndian, so they still get "append_Bytes" with no "_BE". Multi-byte arrays set valTyp false, so they still get plain "Bytes". Scalar types with BigEndian set still get the "_BE" variant. Since the names are resolved by lookup, changing any literal would only fail when the name is used, which is why I am keeping every literal unchanged.

Tests should pin down the strings that come out of the method, not the local's name. For a selection of types they should check appendStr, readStr, the returned length and retType. That means a signed and an unsigned integer with BigEndian on and off, string, bool, byte[], and one multi-byte array. These assertions hold before and after the rename, which shows that it does not change behaviour.